The GUI test helpers fake edits. A click only raises CellClick without moving the current cell. Typing sets a cell's Value directly and calls OnCellEndEdit, and a new row is added by hand. This means the tests miss how the form really behaves under Mono's grid, where edits go through the editing control and the new row. Clicks and typing should follow the grid's real editing path so the tests catch real failures.

Today Click only invokes OnCellClick, so the current cell never moves. Type skips the grid's editing entirely: it adds a row with Rows.Add when row is -1, writes Value, and fires OnCellEndEdit. That hides Mono's real behaviour. Mono won't edit a cell whose column is read-only. It doesn't begin the edit on its own. It raises CellEndEdit while the row is still the new row, whose Value reads null. The form code has to handle all of that, and the tests should prove it does. So Click will first make the cell current through SetCurrentCellAddressCore and then raise CellClick. Type will target NewRowIndex for -1, click, BeginEdit, set the text on EditingControl, or EditingCellFormattedValue for a check-box cell that has no control, then EndEdit and pump messages with Application.DoEvents so deferred handlers run.

Because clicking now moves the current cell, the first click on a level cell probably no longer cycles it the way it did. The level test should expect one fewer entry. A test should also type a group title with a comma into the column-32 header cell. It should check that the comma is stripped and that both access tables show the same titles.